Every place that spawns an effect has to cast the result of `Program.game._EffectMaster_AddEffect` back to the type it just passed in. Some use `(SortedAnimated)` and some use `as SortedAnimated`. This makes spawn code noisy, and a wrong cast only fails at run time. With `as`, it fails quietly as a null. The effect-adding call should hand back the effect as the exact type given to it, so callers can assign it directly and keep compile-time typing. Effects should spawn, animate, fade and be destroyed exactly as they do now.

In this file the debris and burn-mark helpers build an effect, pass it to `_EffectMaster_AddEffect`, and cast the result straight back. The debris code uses `SortedAnimated.CreateChameleon` in one place and `_Effect_MovingAnimated.CreateChameleon` in another, then sets `bDestroyAtEnd = false` on it. The burn code uses `as SortedAnimated` and then sets `fPassedTicks` on the animated render component. The add call probably returns a broad effect base type, which is why the casts exist. The `as` form is the worse of the two: a mismatch would become a null that crashes later, one line down. I want the adder to return the type of its argument, most likely by making it generic over the effect type, so the compiler carries the type through.

I prefer that over adding typed helpers per effect class, or keeping the casts and fixing only the `as` uses. One generic signature removes the casts at every call site and adds no API surface. The `_Effect_MovingAnimated` case still assigns to a `SortedAnimated` field. That compiles without a cast only if `_Effect_MovingAnimated` derives from `SortedAnimated`, which it probably does and which the build will confirm. Likewise, `CreateChameleon` has to return `SortedAnimated` or a subtype for the other debris spawn to type-check. Since the method is shared, every other caller needs the same cleanup; several of the other behaviour files I am touching have these casts. While I am in those files I will also drop redundant literal casts such as `(byte)71` or `(ushort)0`, which do not change the values passed.

Runtime behaviour must not change. The returned reference must be the very instance passed in, so writes to `bDestroyAtEnd`, `xRenderComponent` and `fPassedTicks` still reach the registered effect. Checks should confirm that the whole project compiles with the casts gone, and that the add call returns the same object it was given. A spawned looping debris effect should stay alive until its fade watcher removes it. Burn marks should still start at a random tick.